The import code for the Subiekt add-on has built up clutter: temporaries assigned once and used once, unused locals and module handles, unreachable `break` statements after `return`, and redundant parentheses. Nothing is broken, but the noise hides the real logic and trips compiler warnings. Tidy this up across the import page and model classes. Behaviour must stay exactly the same, including the null-on-failure lookups.

In this file, the lazily resolved sales and purchase document definitions each go through a local `temp`. It holds the result of `CoreModule.GetInstance(this.Session).DefDokumentow.WgSymbolu[...]`, keyed by the configured symbol ("defDokSubiektSPT" falling back to "SPT", and "defDokSubiektZR" falling back to "ZR"), and is then copied straight into `_definicjaSprzedaz` or `_definicjaZakup`. The local adds nothing. I will assign the indexer result directly to the backing field. The assignment stays inside the same try block, so a throwing lookup still lands in the catch and leaves the property null, as the comments promise. I am not adding a null check or a different fallback. This is a cleanup, not a behaviour change.

The same pass covers sibling files. It drops `return true; break;` pairs in `sprawdzZakup` and its sales counterpart, unused `HandelModule`/`TowaryModule`/`EwidencjaVatModule` handles and the usings that only they needed, single-use booleans around `DodajEnovaKontrahenci` and `DodajEnovaDokumentyEwidencji`, and the split LINQ temporaries. After removing the `liczniknull` field and the `defs` local, I still need to check that nothing else refers to them. A build with no new warnings and an existing import run giving identical results is the real check. Any test should confirm that a missing symbol still yields null.